The C++ formatter handles two kinds of declaration statements badly.

First, a field whose type begins with an elaborated specifier, such as `struct Foo bar;` or `enum Color c;`, is treated as a bare class or enum forward declaration. It does not get the alignment and layout that ordinary fields get.

Second, when a parenthesis appears inside template arguments, as in `std::function<void(int)> cb;`, the formatter wrongly takes the statement for a function or method declaration, or for a function pointer.

Both cases should be laid out like the ordinary field declarations they are.

Right now `simple` sets `sawClass` as soon as it meets `class`, `struct`, `union` or `enum` at depth 0, before any `=` and before any parenthesis. Unless a body follows, `sawClass` alone makes the statement kind `OTHER`. That covers `struct Foo;` correctly, but it also catches `struct Foo bar;`, where `bar` is a field of type `struct Foo`. The name detection already runs on these statements: it picks the last plain word that comes after a value-like word, a pointer or a template close. So for `struct Foo bar;` I expect `name` to end up as `bar`. For `struct Foo;` I expect it to be either null or `Foo`, depending on whether `struct` is in `nonValue`. That needs a check.

My fix is to remember the token right after the tag keyword, using `peek(1)`, as `tag`. The statement is `OTHER` only when there is no name, or when the name is that tag token. If the name is some other word, it is a declarator, and the statement drops through to the `sawParen` / `ATTR` decision. I prefer this to dropping `sawClass` from the kind check. `sawClass` also blocks the `sawParen` and `fnPtr` logic, and `classBody` still depends on it. I need to confirm that `peek(1)` returns the token after `t` and not after the current one. For an anonymous `struct { } x;` the tag is `{`, but `classBody` wins there anyway.

The template case is a separate problem. A `(` at depth 0 sets `sawParen` even when `tpl > 0`, so `function<void(int)>` looks like a method. It also runs the `fnPtr` check on `(*)`. Adding `tpl == 0` to both conditions stops that. I am assuming `tpl` counts open angle brackets that are template openers and is decremented on `TplClose`. I should verify that it does not leak across the statement.

Tests should pin down `struct Foo bar;` and `enum E e = E::A;` getting field alignment. `struct Foo;` and `class Foo : Base {...}` must keep their current results. `std::function<void(int)> f;` must be an attribute, while `int (*fp)(int);` must still be a function pointer. A real method returning a template, `std::vector<int> get();`, must still be detected as a method.